The area, prepare and customer editor modes all start as one identical prototype state. Entered with no edit data already set, none of them has anything to edit. Each mode should make prototypes for its own kind of data from the map, and keep them current as areas or dinners are added or removed.

Right now the factory builds AreaState, PrepareState and CustomerState as plain MapEditorPrototypeState instances with no arguments. That leaves the three modes indistinguishable. None of them can produce edit data by itself, so they only work when something else has already filled manager.EditData. I want each instance to carry the build function for its own kind. I'll pass it to the constructor as a Func<MapEditorManager, MapEditData>. The builders are static methods on the state, BuildAreas, BuildPrepare and BuildDinners.

I'm choosing this over three subclasses because enter, exit, sync and drag behave the same in all three modes. Only the building differs. Everything else follows from it: the state has to remember what it built, so that it destroys only those prototypes on exit. It also has to rebuild in Update when the map's area or dinner count changes. A test should check that entering each mode with null EditData gives prototypes of the matching type, and that they are rebuilt when the counts change.